When a new language is added to an install, the translated editor values are written by code that compares and sets the value itself. It does not go through the editor setter. That leaves two paths with the same "skip if unchanged" rule that can drift apart. The editor setter also always works on the thread's token install and cannot be pointed at an explicit install. Translation should use the same setter as editors, against the correct install.

Today SetValueForEditor calls Instance() with no argument, so it resolves the manager from the thread's token install. The translation loop already has an installId and a manager sam for that install. Because the setter can't take an install, the loop repeats its logic by hand. It compares translated with sam.GetSvoStringFromCollection for newLang and calls SetSvoStringInCollection only when they differ. The rule that an equal effective value, possibly a main-language fallback, buffers nothing now lives in two places.

I'll add an optional installId parameter, defaulting to null, to SetValueForEditor and pass it to both Instance calls. Then the loop can call the setter with newLang and installId. A null installId keeps the current token-install behaviour, so existing callers don't change. The setter also returns false on a null editor or null DbTargetString, which the inline code never checked. I'll extend the doc comment to explain how the manager is picked. I still need to check that Instance(installId) returns the same manager as sam in that loop, so nothing gets buffered into a different manager than the one being saved. A test should pin that a translation equal to the fallback buffers nothing, and that a differing one lands on the install named by installId, not the token install.